A game restart moves through stages, such as starting and then having the save files processed. Listeners of the restart event cannot tell which stage a restart has reached. They should be able to read that stage straight from the restart event's payload, so they can react at the right point.

Right now GameRestartEventArgs holds a restart cause and a normal-level flag. Both are exposed only through write-only setters, RestartCause and IsNormalLevel, backed by private fields. Nothing in the payload says where the restart stands. A restart has distinct stages, and the enum for them lives under RestartGameMessage: Started and SaveFilesProcessed. So I am adding a GameState property typed to that enum. Unlike the other two members, it gets both a getter and a setter, because listeners need to read it. Leaving it write-only would make it useless to them.

The class summary currently says the payload's values can only be set. I am narrowing that wording to the cause and the level kind, so the doc no longer contradicts the readable property.

One edge case: the default is the enum's first member, Started, so a raiser that never sets GameState will report Started. Whoever raises the event at the save-processing point still needs a look to make sure it sets SaveFilesProcessed. A test should raise a restart at each stage and check that a listener reads the matching GameState.